The drag-to-aim code in DottedLineScript stores the drag direction in a variable called fullPos. It is a unit direction, not a position, so the name misleads anyone reading the aiming math. Renaming it to describe its meaning would make the code easier to follow and maintain. Behaviour must not change.

In the drag handler, newPos is the touch converted to viewport units. fullPos is the normalized difference from firstViewpoint to newPos, so it is a pure direction. The distance is kept separately in realDis. targetPos is then the shooter's position minus that direction, with its x mapped to world x and its y mapped to world z, scaled by realDis times 15. The comment says a 0.2 downward drag puts the target 3 units along +z. Calling a unit vector "fullPos" invites confusion with a position, so I'll rename it dragDir.

This is a purely local rename. No other file reads it, so nothing outside the method needs updating. The same sweep renames similar unclear names in the ball, container, name-generator, canvas and constants code. The arithmetic and the SetPosition call stay the same. A test should confirm that for a fixed firstViewpoint and touch, targetPos comes out identical, for example a 0.2 downward drag giving +3 on z.